Each offline preview that renders the chat UI into a folder (compact chat, community smoke, chat sidebar, lottery UI and others) carries its own copy of the same setup and teardown. Each one switches on offline chat inspection, creates the output folder, builds the fixture model, restores the session, writes report.json on success or failure, and shuts the app down. The copies have already drifted: some call the window's ExitApplication and others call Application.Current.Shutdown. I want one shared routine for these steps, so each preview keeps only the checks and screenshots it is there for.

Today ChatCompactPreview.Show sets App.IsOfflineChatInspection, creates the folder and calls DesktopLayoutPreview.CreateFixtureModel. It builds a MainWindow sized to its MinWidth and MinHeight and makes it Application.Current.MainWindow. It then hooks Loaded, where a try block restores the session and navigates to Chat. It refreshes chat inspection, opens the reply inspection, checks that ChatReply is set and saves compact.png. On success it serialises a report to report.json; on failure the catch writes passed false with errorType and error. The finally calls window.ExitApplication. CommunitySmokePreview, ChatSidebarPreview and LotteryUiPreview repeat that frame almost word for word. The sidebar and lottery previews end with Application.Current.Shutdown instead, which is the drift I want gone.

I am giving DesktopLayoutPreview a RunOffline(folder, createWindow, inspect) helper. The first callback gets the fixture model and returns the window, so previews that host a bare ChatView in a plain Window fit as well as those that use MainWindow. The second is async, gets the model and window, and returns the success report as an object. The helper owns the offline flag, the folder, the fixture model, MainWindow assignment, the Loaded hook, RestoreSessionAsync, the report and the shutdown. Callers then no longer need System.Text.Json. I chose callbacks over a base class because these are static classes with one method each. Returning the report object, rather than handing callers a writer, keeps the passed-false shape in one place.

Edge cases: the success report is an anonymous type passed as object. At the root the serializer should use its runtime type, so the fields come out the same. I need to check this against the helper's real signature. The window factory used to run outside the try block, and it still runs before Loaded, so a failure while building the window still won't produce a report; that stays as before. Shutdown has to be settled once. I need to check whether ExitApplication does more than Shutdown and whether it exists on a plain Window. The sidebar and lottery previews don't use MainWindow, so the helper probably calls Application.Current.Shutdown or something that works for any window.

After the change, compact should still write compact.png and a report with passed, offline, width, height, messages, replyId and pickerOpen. It should write passed false with errorType and error when no reply target exists, and the app should exit in both cases. A fixture run of every converted preview should find the same report.json fields as before.